The Opayo card-registration and void handlers read many fields from the incoming XML, but the way those reads are written does not say clearly that each field is taken as text. Reviewers want every field read in these handlers to state its conversion to string explicitly and uniformly. The reads should look alike across both handlers, to match the tidy-up going on in the related integration code. Nothing about what is sent to Opayo, which URL is chosen, or how missing fields behave should change. The goal is readability and consistency only.

Both handlers start from an XML document and pull values out with xml.Descendants(name).FirstOrDefault()?.Value. The registration path does this for Live and AccountType and for about twenty card, billing and delivery fields on SagePayPaymentDetails. It also reads Amount and switches on CardType. The void path reads Live, VendorTxCode, SecurityKey, TxAuthNo, Vendor and VpsTxId, then passes VendorTxCode again to SagePayVoidTransactionInImis once the response status is Ok. In each case the result ends up in a string property, a string local, a parse call or a switch on strings.

What is missing is an explicit statement that each read produces text. I want every one of these reads to end in .ToString() so they all look the same. This fits the cosmetic clean-up happening alongside it in the GoCardless code, where only local variable names change. I am not changing the lookup strategy, such as moving to a helper or a typed accessor. That would be a bigger change with its own risks in payment code. The request is limited to making the existing reads uniform.

The main thing to check is that this keeps behaviour exactly the same. XElement.Value is already a string and is never null for an element that exists; an empty element gives the empty string. Calling ToString on a string returns that string. Missing elements matter most. The null-conditional operator short-circuits the rest of the member chain, so when FirstOrDefault returns null, the whole expression ...?.Value.ToString() evaluates to null. The ToString call is never made on null. So missing fields stay null, exactly as before, and no new NullReferenceException appears on that path.

AccountType is the one read without the null-conditional. There it is protected by the Descendants("AccountType").Any() check, so the element exists and Value is non-null. Appending ToString there cannot throw either. bool.TryParse for Live still gets null or the element text, so the sandbox URL stays the default and the live URL is picked only when the value parses to true. The CardType switch still compares the same strings against "VISA" and the other cases. The same applies to the decimal.Parse on Amount with InvariantCulture and to the int.Parse on TxAuthNo: they receive identical inputs, so their results and failure modes are the same as today. Any concern about those parse calls on missing elements is separate and needs its own look.

Nothing else in this file has to change. The URLs, the integration objects, the request and response handling and the void bookkeeping call all stay as they are. I should still check whether other Opayo or SagePay handlers in the project read XML the same way. If so, they should probably get the same treatment so the style really is uniform, but that is a judgement for the wider tidy-up.

A test should pin down that the constructed SagePayPaymentDetails and IVoidRequest are unchanged for three inputs: fully populated XML, XML with some elements missing, and XML with empty elements. Missing elements must still yield null properties rather than an exception. Empty ones must yield the empty string. Live must select the live URL only for a parseable true value, and the CardType mapping must be the same for each supported value.